The admin and order-form lookups in this part of the data access class quote string values with their own private helper. The rest of the class probably already uses a shared quoting routine for the same job. Two helpers doing one thing can drift apart, and then a value containing an apostrophe could behave differently depending on which method handles it. I want one quoting routine used across the whole class, so that admin names, order numbers and order keys are handled exactly like every other string value, and there is a single place to maintain.

Right now this part of AccessDAL has a private static EscapeSql. It returns null for a null input and otherwise doubles every single apostrophe. It is used in two kinds of places. One is DataTable.Select filter expressions over the admin table, matching on UserName. The other is raw Access SQL strings built for the order form queries: the lookup by OrderFormNum, the detail and detail-with-provider selects, the search condition builders, the detail delete, and the orderkey assignment in OrderFormUpdate. Doubling the apostrophe is the right escape for a quoted literal in both dialects, so one helper can serve both.

The problem is not that the escaping is wrong. It is that AccessDAL is a partial class, and the rest of it probably already relies on a shared SqlQuote for the same purpose. Keeping a second private helper in this file means two routines with overlapping meaning, and any later change to one, such as trimming, length limits or different null handling, would silently skip the other. I would rather delete EscapeSql and call SqlQuote at every site, so the class has one definition of how a string goes into a quoted literal.

Going the other way, keeping EscapeSql and pointing the other files at it, would touch more code. It would also leave the name that the rest of the class already expects unused. Moving EscapeSql into a shared spot under its own name would still leave two names for one idea. Reusing the existing helper is the smallest change that ends with a single routine.

The part I need to check before switching is how SqlQuote treats null, and whether it adds surrounding quotes itself or only escapes. Every call site here wraps the result in its own single quotes. If SqlQuote also added quotes, every literal would be doubly wrapped, and I would have to drop the literal quotes at each site. EscapeSql returns null, and concatenating null yields an empty string, so a null OrderKey currently becomes orderkey=''. The Number checks compare against "" rather than testing for null, so a null Number also reaches the helper. If SqlQuote threw on null, OrderFormUpdate and the order number filters would start failing where they used to work. I will confirm that SqlQuote's escape rule and null behavior match before relying on it.

Beyond the call sites in this file, nothing else should need to change as long as SqlQuote is reachable from this partial and has a compatible signature. The numeric parts of these queries, such as OrderFormID, State and IsSuccess, are concatenated without quoting. This change leaves them alone because they are not string literals. I will also search the project for any other reference to EscapeSql in case another partial calls it, since removing it would break such a caller at compile time.

Tests should cover an admin name containing an apostrophe, like O'Neil, and check that the Select filter finds exactly that row. They should also check that GetOrderForm and GetOrderFormDetail with an apostrophe in the order number run without a syntax error and return the expected rows. An update with a null OrderKey should store an empty string as before. A deletion by order number containing an apostrophe should remove only the matching detail rows.